Some room tests fail even when the game behaves correctly. The check for the "云钻不足" (not enough diamonds) small tip fails whenever the tip is not on screen yet, because asking for a missing path raises an error instead of being retried. The tip is also looked up at a deep text node instead of at the tip panel. The unlock click can be ignored because of the button's cooldown. Separately, we want to see, without asserting anything yet, what the client shows when a big boss fish (type 60) is caught, so that a real test can be written later.

Today `ShowUntil` polls `player.Command("show " + sPath)` and checks whether the listing contains the text. If the path does not exist yet, the command probably throws an `InvalidOperationException`. That escapes `Until` and fails the test at once, with no retry. A tip panel that appears a moment after the click is exactly that case. I want the helper to catch that exception, treat the attempt as "not yet", and keep polling within the same time limit. I catch only `InvalidOperationException`, so that any other failure still surfaces. If the path never appears, `Until` times out as it already does for missing text.

`c_sTip` currently points at `PanelSmallTip/PanelContent/Text`. I am moving it up to `UIPublicMain/CanvasPublic/PanelSmallTip`, so the check no longer depends on the exact child layout. Whether the panel's listing shows its children's text is my assumption, and I still need to confirm it against the client's output. In the unlock test, the click on `ButtonUnlockAlready` can arrive while the button is still in its click cooldown. In that case nothing happens and no tip appears. A `wait 2` before the click avoids this. A similar short wait before a friend-list click in another test file is the same kind of fix. The assertion that `LockLevel` stays 14 does not change.

The boss scenario is a probe, not a real test yet. It enters a room with plenty of gold and spawns fish type 60 on `PATH_TYPE_HUGE` for the player's seat, doing this under the server state lock. It then waits until the fish is on screen. Next it repeatedly aims at where the fish will be about 700 ms ahead, presses the mouse and waits 0.3 s. It stops once a type-60 catch is recorded through the room's `Caught` event, or after at most 150 shots. Finally it releases the mouse. A few times over, it samples the seat display, `UICtr/TipNumParent` and the `GameLogic/CoinsModel` listing. The catches, these samples and the player output all go to a file under `/tmp/roomA`, so I can read what the client shows.

Since it asserts nothing, the probe passes even if the boss is never caught. I have to read the dump to learn anything, and the directory has to exist beforehand. Once I know what the client shows, a proper test should assert two things: a type-60 catch is credited to the seat, and the client shows a matching gold amount.